Tidy up the request handling and paging code. It carries redundant conversions, such as calling ToString on values that are probably already strings, and casts to types the values already have. In the attachment-trimming logic, a counter with a misleading name tracks the serialized size. We want this noise gone and the names to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the page-request switch, the default branch parses the wanted page with int.Parse(cwantpage.ToString()). That round-trip only makes sense if cwantpage is not already a string, and I believe it is, so I'll drop the ToString. The sibling handler has the same pattern and needs the same edit. In the info-table serialization, the length of swinfo.ToString() goes into a variable called idattachmet. That reads like an attachment key, but it is really a running size estimate. Each removed gattachment subtracts its byte length, and the loop stops once the size minus 10000 falls below EvneliaServerParser.MaxBuffer. I'll rename it to nlength and fold the temporary i1 into a single -= so the intent is obvious. The comparison, the 10000 margin and the break stay exactly as they are.

Alongside this I'm cleaning related spots. In the request parser I'm removing a redundant "as XmlElement" and a ToString on GetAttribute's string result. In the table manager I'm dropping superfluous casts, renaming misspelled locals and fixing region typos. The column enumerator's explicit casts and its boxing comment can also go. None of this should change behaviour. A quick test should still pin down that an oversized info table strips attachments and records the key pairs in cattachment just as before, and that numeric page requests still parse.